The reconnect paths throughout the transceiver code build a fresh TCP Socket in a throwaway local variable and only then copy it onto the shared user object. This pattern is repeated in many places and adds noise to already long connection routines. The reconnect logic should read more directly, with the same behavior and no change to how connections are made.

In this file, two reconnect paths (RS485 and RS232) create a new System.Net.Sockets.Socket for InterNetwork, Stream and Tcp. Each one stores the socket in a local, clientSocket, and then assigns it to user.clientSocket_RS485 or user.clientSocket_RS232. The local is never used again, because everything after that point, such as BeginConnect, goes through the user field. A comment above the RS485 block already explains why a new socket is needed: a disconnected Socket cannot connect again. I am keeping that behavior and only removing the intermediate variable, so the constructor result goes straight into the user field. The RS232 local is declared with the short Socket type name. I write the fully qualified name there so it matches the RS485 line.

The same pattern appears in the other connection routines, for CAN, SPORT/LVDS, SPI and the remaining RS485 and RS232 reconnect spots. I am changing those the same way so the code stays uniform. I am not going as far as a shared helper, since each site has slightly different guards and ports. No test changes are needed. A quick check that reconnecting after a dropped connection still works for each interface would confirm the refactor is behavior-neutral.